When the host reports that another softphone is the headset's preferred one, the BroadSoft integration still takes over the headset. Its buttons drive this softphone's calls and its lights follow them, so two softphones fight over one device. While this softphone is out of focus it should leave the headset alone, and it should take the headset back once it regains focus.

Today IsInFocus is a plain auto-property that the host sets and nothing reads to change behaviour. Start and Stop already wire and unwire the current device's events and flip the started flag. But CallManager.Headset is only assigned in the device-switching path, and there it is always set to the next device whatever the state. So the call manager keeps driving the headset's ringer and lights no matter which softphone the user prefers. The cleanest fix is to tie focus to the existing start/stop machinery. The IsInFocus getter returns started, and setting it calls Start or Stop, so that being in focus and owning the headset are the same state. The alternative is to keep a separate focus flag and check it in Wire or in the call manager, but that creates a second source of truth that can drift from started. Start also has to hand CurrentDevice to CallManager.Headset, and Stop has to clear it.

The edge case is a headset attached or removed while out of focus. The switching code still wires the device only when started, and it must now give the call manager null instead of the device. It should still tell the softphone about the call control device, because that is a report and not control. I need to check that Start and Stop cope with being called repeatedly, since the host may report the same focus twice. Their guards probably handle that. A test should make another softphone preferred on the SPEAK 810, ring a call, and check that the headset's ringer stays off. It should then make this softphone preferred again and check that the headset rings once more.